Loading an asset bundle that has no SD variant fails. The loader always asks for the SD name of every bundle, so a bundle whose definition does not generate an SD version is looked up under a name that was never built. The load then keeps failing and keeps offering retry instead of loading the bundle that exists. The same loop can also crash when no load request was ever created. Separately, when loading an asset from a bundle throws, the error is swallowed without a trace, which makes failures hard to diagnose.

The bundle loading coroutine sets the status to loading and then builds the path. It calls GetBundleName with the SD flag hard-coded to true, for both the streaming-assets route and the ODR route. The project's bundle definitions (def.bundleDefinitions) carry a generateSDVersion setting, so some bundles have no SD build and the name being asked for does not exist. I'll find the definition whose bundleName matches w.bundleName with Array.Find and pass its generateSDVersion into GetBundleName on both routes. If no definition matches, I'll keep the current behaviour of asking for the SD name, so bundles missing from the definitions load as they do now. Reading the flag once per bundle is simpler than deciding it separately on each attempt.

The wait loop reads lreq.isDone and lreq.assetBundle directly. When the request can't be created for a path that doesn't exist, lreq is probably null, and this throws inside the coroutine instead of reaching the retry logic. I'll guard each access. A null lreq skips the progress display, doesn't count as a loaded bundle, and sets repeat so the next attempt runs after the retry panel. I should still check that the error string gets filled in for that case, or the panel may show a generic reason.

The asset-loading helper lower down catches Exception and does nothing with it. I'll bind the exception and pass it to Debug.LogException but still return null, so callers see no change. A test should check that a bundle whose definition turns SD off is requested without the SD name, and that one with SD on or with no definition still gets the SD name. It should also check that a null request leads to a retry rather than an exception.